When the serial device is unplugged or hangs up while the reader thread is running, the read loop just keeps going. It quietly gets zero bytes and never reports a disconnect. A hang-up should surface as an I/O failure, so the app notices the device is gone and handles it.

The reader loop calls port.Read into a buffer. A configured read timeout shows up as a TimeoutException, which the loop already catches. When Read returns a positive count, the bytes are copied into SerialPortEventArgs and passed to view.ComReceiveDataEvent. When it returns zero, the code does nothing and loops again. A zero-length read that is not a timeout probably means the other end went away, so today the thread spins silently on a dead port. I treat count == 0 as a hang-up and throw an IOException. That lets whatever handles I/O errors around this loop take over, instead of adding a separate disconnect path.

I still need to check that an IOException raised inside the try is caught by existing handling further out, rather than killing the thread unhandled. The TimeoutException catch stays as it is, so normal idle timeouts are unaffected. A test should confirm three things: a zero-byte read raises IOException, a positive read still delivers exactly count bytes to ComReceiveDataEvent, and a timeout keeps the loop running.